Background tasks report progress through a base-class method with an unclear one-letter name. In this class it is called as `g`, and elsewhere it appears as `n` or `UpdateProgress`. This makes progress reporting hard to find, read and keep consistent. Every task should report percent progress through one clearly named call, `ReportProgress`, and progress values must not change.

The music-info lookup task calls `base.g(...)` to push progress. It calls it with a fixed 90 once covers are found, and from three handlers that squeeze a child job's 0–100 into bands. The first stage maps onto 5–25, the second onto 40–60, and the cover search onto 60–80. The name `g` says nothing, and other tasks reach what looks like the same percent-reporting entry point through `n` or `UpdateProgress`. That is probably why the same operation is hard to trace across the project. I want a single readable name, `ReportProgress`, which already exists as an overload taking `ProgressChangedEventArgs`.

This is a rename only. The arithmetic stays exactly as it is: `(int)(e.ProgressPercentage * 0.2)` plus the band offset, so 50% still gives 15, 50 and 70. Call sites in the other presenters and `BatchExportTask` switch from `n` to `ReportProgress` the same way. I should check that the int overload resolves correctly and does not collide with the event-args overload. I should also check that no remaining callers use the old names. A test should pin the reported values for sample inputs, such as 0, 50 and 100 in each band, and the 90 on cover success.